Spending does not lower the player's cash. Calling `expense` or `expenseothertype` records the cost in the quarterly lists, but `money` stays the same, so a studio can spend without limit. The three-argument `revenueothertype` books income but never adds it to `money`. Every call to these methods should change `money` by the amount passed in. The two-argument revenue call must still leave the player only the share that remains after investors are paid. The balance shown to the player has to match what the books record.

Right now `expense` has an empty body. `expenseothertype` works out the quarter index from `vars().day / 336` and adds to the existing entry for that quarter in the expense list for that type, but it never changes `money`. The two-argument `revenueothertype` adds up `investorpercentage` and books the investor cut through `expenseothertype(…, 9)`. It then scales `num` down and adds only the net amount to `money`. That was the only way the investor share ever left the balance. The three-argument overload only books revenue, and its doc comment says outright that it leaves `money` alone.

The fix is to make the expense path own the subtraction: `money -= num` in both `expense` and `expenseothertype`. After that, the two-argument revenue method cannot keep adding only the net amount, or the investor share would be taken twice. So I add the gross `num` to `instance.money` first and let the type-9 expense take the investor share back out. The net change stays the same as before. With 10 and 15 percent on 200, `money` rises by 150, 50 is booked as expense type 9, and 150 reaches the revenue lists. I update that doc comment and the three-argument one, which now adds `num` to `money` with no investor share.

Because callers pass type codes and release states as bare ints, I also add the `Gamestatus` and `Revtype` enums to `_main`. The new `Project` class already refers to `_main.Gamestatus` for `releasestatus`. Callers that used to adjust `money` themselves next to these calls would now move it twice, so they still need a look. Tests should check three things. Each expense method lowers `money` by exactly `num`. The investor example above gives +150 net. The three-argument overload adds the full amount.